Today, evaluating the table function at an x value that falls inside the table's range returns 0. Only values beyond the ends are extrapolated. Values inside the table should instead be linearly interpolated between the two neighbouring points, so that lookups within the table give meaningful results.

At present the function sets a result only in the extrapolation branches. Past the last point, for example, it extends the line through data.Data[m - 1] and data.Data[m]. For any x inside the table there is no branch at all, so result keeps its initial value. The trailing comment says this outright: inside the table, or with fewer than two points, the result is 0. That is the gap I need to fill. The fewer-than-two-points case should still return 0, and the comment should say only that.

I'll add a final else branch. It walks i forward from 0 while i < m - 1 and x > data.Data[i + 1].x, then uses the same slope formula as the extrapolation, wrapped in CheckFinite, on points i and i + 1. The i < m - 1 bound keeps i + 1 within m. A linear scan is enough for these tables, so I see no need for a binary search. An x equal to a stored point should give exactly that point's y. Tests should cover x exactly on points, x midway between two points, and points with duplicate x values, which would make CheckFinite reject the division.